Several test classes each build their own free-sparring arena by hand, repeating the same first-launch, regime, regent and person setup with small differences. The fight tests' arena helper and the knockout test disagree on whether player one is the human UNI hominid, and the ArenaInterface tests leave it out too. I want one shared way to open a sparring arena that matches what the menu's Fight button leaves behind, with room for each test's own tweaks, so the tests stop drifting apart.

In the fight tests, Arena builds a Game with a before callback that turns off first launch, picks the sparring regime, makes player one a hominid UNI and player two the given regent and person, and always sets player two's health from an enemyHealth parameter that defaults to 1f. The knockout test writes its own callback. It sets only first launch, the regime, player two's regent (AI_HARD_REGENT) and player one's health of 0.01f, so player one's regent and person are left to whatever the defaults are. ArenaInterfaceTests has a third variant of the same setup. These are the same setup copied three times, and it has already diverged.

I'll put a shared sparring factory on Game that does the common part, the same way the menu's Fight leaves it, and takes an optional action for per-test extras. Arena then passes only its person choice, and the knockout test passes its low player-one health. That is less awkward than giving the factory a parameter for every knob, since each caller varies something different. Dropping enemyHealth assumes no fight test passes it and that player two's health otherwise starts full. I still need to check both of those. The knockout test now also gets player one as the human UNI hominid, which it didn't set before, so I have to check that it still ends in a knockout within its 900-frame loop and still awards the regent multiplier.

Around this, MenuTests and StoreTests can use a shared Play step and a Menu accessor on Game instead of local copies. The fight tests should keep passing unchanged, and that is what pins the factory to the old setup.